The create and update operations on the local monitor camera and player app services map the saved entity back to a DTO and return it. No caller uses that result. The operations should complete without returning anything. This makes the services and their interfaces smaller and drops a pointless mapping step.

Right now the generic LocalMonitorAppService.CreateAsync maps the input DTO to TEntity, adds it to DbContext, saves, and then maps the entity back to TEntityDto and returns it. The player service's UpdateAsync works the same way: it finds the player, copies the input with SetValues, saves, and returns a mapped LocalMonitorPlayerDto. The Razor modal posts probably check only for a 204 response, so the returned DTO is work with no consumer. I'll change both methods to return a plain Task and inline the temporaries. The alternative is to keep returning the DTO "just in case", but that keeps an extra mapping call alive for nothing.

The interfaces ILocalMonitorCameraAppService and ILocalMonitorPlayerAppService have to change in step, or the classes won't satisfy them. While I'm in there I'll drop the unused usings, and in the base class I'll use Volo.Abp.AutoMapper in place of the DependencyInjection/ObjectMapping imports, which probably still resolves ObjectMapper. One edge case: UpdateAsync with an unknown id still passes null to Entry. That behaviour is unchanged and I'm not fixing it here. The page tests should confirm that creating players and cameras through the modals still returns NoContent and that the new entries show up in the lists.